The C# wrapper around the native root provisioning agent carries redundant code: a dead assignment of a pointer that is overwritten on the next line, and casts to UInt32 on values that are probably already UInt32. Clean these up so the marshalling code is easier to read, with no change in behaviour.

When the command array is built for the native call, each cmpCommands[i].contentP is first set to System.IntPtr.Zero and then immediately overwritten with the result of Marshal.AllocHGlobal. The first store can never be observed, so it only adds noise. The same goes for the public wrappers that report whether the SP container is registered, get the SUID and get the version. Each returns the result of its P/Invoke call (isSpContainerRegistered, getSuid, getVersion) wrapped in an explicit (UInt32) cast.

I expect those imports are declared to return UInt32, which would make the casts no-ops. Before dropping them I still need to check the extern declarations. If any of them returns a signed type, removing the cast will fail to compile rather than change behaviour silently, so the compiler pins that down. AllocHGlobal either returns a valid pointer or throws, so dropping the zero assignment changes nothing, even on failure. No new test is needed. The existing calls should still return the same codes, and the out parameters should still be filled as before.